The player-preferences syncer no longer compiles. The asset bundle configurations in the game config are now held as a list rather than an array, and the syncer still reads them as an array. The machine-key sync has to build again and behave as before.

The method that works out which preference keys to sync starts from a copy of keysAndTypesToSync, so the machine keys added on each call don't build up in the static dictionary. It then reads GameConfig.data.ASSET_BUNDLE_CONFIGURATIONS into a local typed as an array and adds keys for every configuration whose assetBundleType is Machine. That field now holds a List of AssetBundleConfiguration, so assigning it to an array local fails to compile.

The smallest fix is to type the local as a List. The foreach over it stays the same, and so do the Machine filter and the way keys are added. Calling ToArray would also compile, but it makes a needless copy. One known hazard stays: two machine configurations with the same name make Add throw.

Other readers of that field probably need the same change and should be checked. A test should confirm that the machine keys still appear in the result and that the static dictionary does not grow across calls.